The test harness always starts the app with the bundled AppSetting.json and a fresh random port. That means we cannot test the multi-hub project library screen, and a restarted session cannot reach the same server address. Tests should be able to choose the app setting file and keep the port across a restart.

Today AppSession calls TestEngine.FreePort() directly inside the App constructor call. The port is never kept, so a second session that reuses persistentDataPath to simulate a restart gets a different server address. Anything the first run saved that points to that address probably breaks. The App is also built only from port, persistent path and data folder, so it always reads Resources/AppSetting.json. A test that needs enableMultiHub switched on has no way to supply its own file.

I'll add optional appSettingFile and port parameters and keep the chosen port in a public readonly field. A value of zero or less falls back to FreePort. That way a restart test can pass first.port. I'm calling the longer App constructor, passing false before the setting file. I still need to check what that flag means in App and that a null file falls back to the default setting. The existing callers use only the first two arguments positionally, so they stay valid. Tests should cover the multi-hub library listing its hubs and starting the chosen one, and a failed registration still showing the saved hubs with the error.